In UIDialogMgr.SetItemSpriteAtlasForItemIconID, the parameter itemIconID is copied into a local, mItemIcon, that is never changed and only adds noise. Remove the redundant copy so the method reads directly from its parameter. Atlas lookup and sprite naming must behave exactly as before.

Right now the method copies itemIconID into a local int, mItemIcon. It then uses that copy twice: once to build the atlas path "ItemIcon" + (mItemIcon / 10000), and once to build the sprite name string, which it then cuts with Substring(1, Length - 1). The local is never reassigned, so it is just an alias for the parameter. This is the same cleanup as the inline-the-temporary edits going into DataAnalysisStatisticsMgr, PrefabItem and CommonAnimationCallBack.

I'll use itemIconID directly in both places and drop the local. This is a purely mechanical change. Integer division, the string concatenation and the substring logic stay the same, including the noted quirk that a single-digit ID gives an empty sprite name. I'm leaving that quirk alone, since changing it would not be a refactor. A quick check should confirm that the same icon ID still resolves to the same atlas path and sprite name as before.